A title's duration comes out wrong. It takes the video stream's frame count, divides it by 1000 and treats the result as seconds, ignoring the frame rate. Titles should report a duration equal to their frames played at their frame rate, so users see the real running time.

Today the Duration computation takes SG_FrameCount from the first video stream and parses it as a double. It divides by 1000, rounds, and uses the result as seconds. A count that does not parse gives TimeSpan.Zero. That is only right by accident. The stream already carries SG_FrameRate, so I'll read it with Convert.ToDouble and divide frames by that rate, still rounding to whole seconds. When the rate is zero or missing, the division means nothing, so I'll guard with framerate > 0 and fall back to TimeSpan.Zero, the same as an unparseable count. The call stays inside SafeCOMCall with its TimeSpan.Zero default.

The existing title test already builds an aggregate item with a video stream and sets its width and height. I'll give it a frame count of 2500 and a rate of 25.0, then assert the title's Duration is 100 seconds before the quality-scaling checks. The old code would have given 2 seconds for that input, so the test pins the new behaviour. I'll rename the test to say it also covers duration.